The graph screen has no UI-level tests, so plotting, scrolling, the settings dialog, and splitting or merging graphs can break unnoticed. Tests need an easy way to connect a fresh logger with all its sensors and to import a saved data file of a chosen length.

The test helper class already has helpers such as device, adv, scan and run. To reach MeterScreen with a new logger, though, each graph test would need to register a device, scan, find its item under "Devices", tick its toggle and press Btn_OK. I want a single pickLogger(name) for that. It uses fixed advertisement values, since the tests only care about the display name. I would rather select the toggle directly than go through a command, because toggling the DataSourceItemBase matching the display name is more exact. It then runs an empty command before "click Btn_OK", probably to let a frame pass.

For imports, I need a csv helper that writes a file into Data in the layout DataManager.saveData uses. That layout is a "Time" header plus the columns, then one row per sample, half a second apart, formatted "yyyy/MM/dd HH:mm:ss.fff". Values cycle 20 + i % 7 so the y-axis fit has a real range. The helper returns the file name so readData can take it. Tests should pin down that a 30-sample import leaves more than 21 points, so the view scrolls.